The per-frame timing buffers are grown in three separate places, each with its own copy of the growth rule, and the copies have drifted. Recording a frame's total time and recording an operation's time both grow by at least doubling, while the summary step grows to the exact length it needs. I want one consistent growth behaviour for these buffers so the rule lives in one place, cannot drift again, and still copes with frames skipped between calls. Recorded values and summary output should stay the same.

Today the method that stores the previous frame's total takes the current relative frame index minus one. If that index is at or past the end of totalFrameTimes, it resizes to the larger of double the length or index + 1, and it writes only when the index is not negative. RecordTime does the same for frameTimeAdded at the current frame before adding into that slot. The summary code instead resizes frameTimeAdded to exactly loadedFrames and totalFrameTimes to exactly loadedFrames + unloadedFrames, because frames with nothing recorded at the end were never written. The same idea is written three times with two different policies, which is the problem.

I'll pull this into one private static helper that takes the buffer by ref and a required length, and resizes only when the buffer is shorter than that length, to the larger of double its size or the length. "index >= Length" is the same test as "Length < index + 1", so the two recording paths keep exactly the same behaviour. When index is -1 the required length is 0 and nothing grows, so skipping slot 0 still works. Doubling in the summary is harmless for the reads that index by frame count, and since Array.Resize zero-fills the new slots, unwritten frames still read as zero. I still need to check that nothing later in the summary relies on the buffers' Length being exact.

A test should record with frames skipped between calls and check that each value lands in its slot. It should check that repeated time in one frame adds up, that the first frame's skipped total writes nothing, and that a summary whose trailing frames were never recorded produces zeros for them, matching the output before the change.